When the auto-dig skill (skill 1) is granted as a reward bonus a second time, after the first bonus has ended, the player should dig onward again. A repeated bonus is a real reward, so it has to take effect every time it is given, not only the first.

The reward path gives the bonus by calling Skill1.ActiveSkill with a duration; the call GetValue makes is that same call. The first time, the hero digs and CreateBox.StageNumber climbs. For the second call to dig too, whatever the first run set up has to be cleared or rebuilt when it ends. My guess is that some state from the first run, such as an active flag or a stored routine, probably outlives its end, so a later call finds it and digs nothing. I still need to read the skill code to find which piece it is. I want the fix in the skill itself, so that any caller of ActiveSkill gets the same result, and not a special case in the reward code.

The test should start a player at deep 5 with LvMember1 at 60. It should press Skill1.ActiveSkill 30, wait 31 seconds so the first run has surely ended, and read the stage. Then it should press again for 30, wait 10, and read the stage once more. The test asserts that the first reading is above 5 and that the second is above the first.